The QC configuration editor needs to name the fixed rows of a QC configuration, such as STDLOW, STDHIGH, the calibration and standard blanks, and the QC blank, spike, ISTD, normalization, standard and unknown rows, as sample types. The sample-type enumeration has no such members today, so this code cannot refer to them or show localized display text for them.

The sample-type enumeration ends with Resolution and Unknown, and each member has a DisplayTextResource attribute that maps it to a localized string. The QC configuration grid (053 QCConfigGridControl) refers to its fixed rows by short names that the enumeration does not define. I will append members named exactly after those rows and give each one the same resource attribute. Both spellings of the calibration blank are added (CALIBBLANK and CALIBBLK), and both spellings of the standard blank (STDBLANK and STDBLK), because the grid probably uses both. The alternative is to map them onto existing members such as Unknown, but that would lose the distinction between rows. The QC category and reference-value enumerations get matching additions for the same editor.

I add the new members at the end so that the numeric values of the existing members do not move. Anything persisted or compared as an integer probably still needs a check. The resource strings named in the attributes, such as SampleType_QCBlank, have to exist in the resource files. A test should resolve the display text for every member and confirm that parsing by name round-trips for the new short names.